The settings helper in TorriTra.Utils has naming leftovers that make it harder to read. The sector-list default field and its settings key both carry a stray "1" suffix with no meaning, and the category filter list getter reuses variable names that talk about sectors. Anyone reading the category filter code could think it touches the sector list. The names should say what each thing is. The stored key string and every observable behaviour must stay exactly as they are, so settings users already have keep loading.

The helper keeps the user's sector list as JSON under the key string "user_sector_list_key". The constant holding that string is named UserSectorListKey1, and the matching default list is UserSectorListKeyDefault1. Its doc comment notes that the UserSectorList getter does not use it and builds a new empty list instead. The "1" suffix is unexplained. Nothing else carries a plain name that it would need to be told apart from, so the suffix only adds noise.

The category filter getter reads UserCategoryFilterListKey but stores the result in userSectorListString and userSectorList. It looks like it was copied from the sector getter and never renamed. That is the real readability problem: a reader scanning for sector-list handling lands in the wrong property. I'll rename those locals to userCategoryFilterListString and userCategoryFilterList. The logic stays the same: an empty or missing entry yields a new List<int>, otherwise the result is deserialised, and a stored "null" still comes back as null, as the existing comment says.

I'm renaming rather than deleting the unused default field. The doc comment explicitly documents that it isn't used, and removing it is a separate decision. The string value "user_sector_list_key" must not change. Persisted settings are looked up by that literal, and changing it would silently empty every user's sector list. Only the identifier changes, and the two uses in the UserSectorList getter and setter move to the new name. I should search the project for any other reference to UserSectorListKey1 or UserSectorListKeyDefault1. Both are private, so any reference would probably be inside this class, but I'll still check.

No behaviour changes, so a test should pin down that behaviour is unchanged. A value written under the old key is still read back by UserSectorList. An absent entry still yields an empty list for both properties. The category filter round-trips a List<int>. A stored "null" for the category filter still returns null rather than an empty list.